The placeholder classes are being renamed across the editor and shared code so that their names no longer carry the old "C" prefix. The design-view code that picks a visual description for each placeholder still refers to the old names, so it no longer matches the rest of the project and will not build against the renamed types. It should use the new names, and every placeholder kind should keep getting its own specific description in the design view, not the generic text fallback.

This class fills m_methods with one CMethodPtr per concrete placeholder type, each paired with IPlaceholderDesc, and each lambda calls Proceed with a typed argument. Because of that, overload resolution happens at compile time inside the lambda. Each typed Proceed overload builds a matching CObjectDesc object, such as CObjectDescPlaceholderSenderPhoto, CObjectDescPlaceholderCounter or CObjectDescPlaceholderQRCode, from m_element and the placeholder. A generic fallback stores a CObjectDescPlaceholderTextual in m_result.

The placeholder types are now called PlaceholderSenderProperty, PlaceholderCounter, PlaceholderQRCode and so on. The source-view registration and the QR code menu already construct and register them under those names, and the value calculator imports them from ER.Shared.Placeholders. This file still names CPlaceholderSenderProperty and the rest in both the registrations and the overload signatures, so it has to follow.

The risk I care about most is a partial rename. The comment in the constructor warns that a type needs both a registration and a matching overload, or it gets the generic textual description. If I rename a registration's type argument but leave its overload on the old name, the lambda might still compile. It would do so if the fallback overload accepts the placeholder interface, and in that case Proceed(placeholder) would quietly bind to the fallback and show plain text. So all eighteen registrations and all eighteen typed overloads move together, type for type, and I check each pair by name afterwards: SenderProperty, RotatingImage, RotatingText, Counter, DateTime, DateTimeGeneric, both attachment-filename kinds, MessageTime, SenderEmailAsLink, SenderWebPageAsLink, MessageSubject, RecipientAddress, SendingServerName, MessageID, UniqueNumber, SenderPhoto and QRCode. The fallback and the order of registration stay as they are. The set of registered types stays the same too: the source view also registers the rich-text open and close tags, but this file never did, and I am not adding them here.

I considered keeping the old names working through using-aliases or thin subclasses so this file could stay untouched. I reject that. Aliases would leave two names for one type in the codebase. Subclasses would be worse, because the multimethod container dispatches on the runtime type, and instances created by the menus are of the new types. A straight rename is the only option that keeps dispatch exact.

Other things need a look. The constructors of the CObjectDescPlaceholder* classes take these placeholder types, so their parameter types probably change in the same sweep; otherwise the calls here will not compile. The using directives at the top of this file may need the new namespace if the types moved out of the editor's own one. I also want to search the project for any remaining CPlaceholder references, including reflection or serialized type names, since a rename could break loading of saved documents if type names are persisted.

A test should pin down the dispatch. For each of the eighteen registered types, create an instance, run it through this factory, and assert the result is the specific CObjectDesc subclass rather than CObjectDescPlaceholderTextual. A placeholder type with no registration should still fall back to the textual description. That test catches exactly the silent-fallback failure a half-done rename would cause.